In the method that builds the bordered element with a vertical grey gradient background, the local brush variable is named `my`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. The rendered appearance of the border must stay exactly the same.

The method builds a `Border` with corner radius (1, 1, 3, 3). It then creates a `LinearGradientBrush` running from the top centre (0.5, 0) to the bottom centre (0.5, 1), adds two stops, and assigns the brush to `border.Background`. The stops are a light grey (210,210,210) at offset 0.78 and a dark grey (45,45,45) at offset 0. The brush lives in a local called `my`, which is vague and reads like a leftover placeholder. Renaming it to `brush` makes each assignment read naturally, for example `brush.StartPoint` and `border.Background = brush`.

This is a pure local rename. Every use of the variable is inside this method, so nothing outside it needs to change. The start and end points, the stop colours and offsets, the order the stops are added, and the background assignment all stay as they are. The existing comment already explains that stop order doesn't matter. A test, if there is one, should only confirm that the returned border's background is still a linear gradient with the same points and stops.